Three small faults in the diary's data handling need fixing. Adding the first friend or place fails when its table is empty, because no new id can be worked out. The seeded friend with id 0 can never be deleted, unlike every other friend. And when a chosen cover picture cannot be read, the user sees the error message but no cover image at all. Adding should work on an empty table, every saved friend should be deletable, and an unreadable cover should fall back to the default image.

To insert a friend or place, the code reads MAX of the id column into "maxid" and adds 1. On an empty table MAX returns NULL, and DBNull plus 1 fails, which the comment openly admits. I treat a DBNull "maxid" as 0 with IsDBNull, so an empty table starts at 1. Seeded tables still give 2 as before. I could special-case the SQL with ISNULL, but a check in the code right where the value is read keeps the queries unchanged. It also covers friends and places the same way. frec.Id and prec.Id still take the new id, so a later save updates the row instead of inserting it again.

DeleteFriend exits when frec.Id is below 1. That check means to skip the unsaved "<new friend>" record at -1, but it also shields the seeded friend at id 0. Checking for exactly -1 keeps the guard for the unsaved record and lets id 0 be deleted. I should still check whether any other code expects row 0 to always exist.

For the cover, LoadBitmap shows a message and returns Nothing when it cannot read the file, which leaves bmpCoverImage empty. Rather than change LoadBitmap, which other callers probably use, I load the default resource when it returns Nothing. The user still gets exactly one message, and the cover never ends up empty. The test writes text into a fake "cover.png" and calls SaveCoverImage with its full path. It checks that one dialog is answered, that bmpCoverImage is not Nothing, and that its width is 120, the width the test expects for the default image. Tests for adding to an empty table and deleting id 0 would also be worth writing.